The shared result enums are being renamed: ContentActionEnum's "nothing happened" value and OKCancelEnum's confirm value now have new names. The flop reservation chart view model still uses the old names and no longer compiles. It needs to follow the new naming so the dashboard builds and behaves as before.

The flop reservation chart view model has two checks. When the user opens a client from the chart, it sends ChartDataChanged with MessageToken unless the client page returns ContentActionEnum.None. When the user picks a start date in the popup, it updates StartDateItem and calls ReloadChartAsync only if PopupClosedTask returns OKCancelEnum.Ok. Both members are being renamed, to ContentActionEnum.Unchanged and OKCancelEnum.OK. This matches ChangedEnum.Unchanged, which the membership list already uses. The old names will not compile.

The fix is to use the new names in both comparisons and keep the logic as it is. I am not adding any fallback or mapping, because the enum values mean the same thing. ExpiringMembershipChartViewModel gets the same renames, and its popups also switch from ButtonStyleEnum.Primary to ButtonStyleEnum.Normal. Other users of these enums still need a look. A test should check two things: returning from the client page with Unchanged sends no ChartDataChanged message, and closing the popup with OK reloads the chart.